Monster icons in the monster list sit at the wrong vertical position. Their placement ignores each monster's configured vertical icon offset, so any monster whose vertical offset differs from its horizontal one looks misaligned. Icons should honour both configured offsets.

In M_UpdateMonsterInfo I build l_Offset and pass it to cacheManager.m_GetCacheMonsterIcon. Right now the Vector3 takes _managerStatus.data.list_icon_x for both X and Y. The Y component should come from list_icon_y. This is a copy-paste slip. It is invisible when a monster's x and y offsets happen to match, and it shifts the icon vertically whenever they differ. The Z value of -50 is correct and stays as it is.

The fix is to read list_icon_y for the second component. I don't want to add any compensation in the icon cache or in the prefab, because the data already carries the right value and the bug sits only at this call site. I should probably check other places that build list icon offsets in case the same mistake was repeated there. A test, or a manual check, should use a monster whose list_icon_x and list_icon_y differ. It should confirm the icon's local position matches (x, y, -50), not (x, x, -50).